When a file in Rider uses line endings that differ from the platform's newline (CRLF on Linux or macOS, LF on Windows), inserting a line must shift only the lines at and below the insertion point. Lines above it must keep their numbers, or nCrunch's markers and results land on the wrong lines. This needs a regression test that checks the behaviour on every platform.

The Rider backend turns each editor change into a document line map. A line map tells nCrunch where each old line ends up after the edit. If the line or offset arithmetic assumes `Environment.NewLine`, a file with foreign line endings puts the edit offset on the wrong line. Lines above the edit would then move. I plan to pin this with a test in the Rider test class rather than trust a manual check. Whether the backend code itself still needs a fix is worth a look when the test runs. The test project probably has no direct reference to the backend. So I load `nCrunch.RiderIntegration.dll` from `GridNodeProcess.BinDirectory` and create `RiderUpdatedEditorContent` and `RiderDocumentTrackingManager` through `Activator.CreateInstance`. I then cast them to the client-side `UpdatedEditorContent` and `IDocumentTrackingManager`, which is why `nCrunch.Client` and `System.Reflection` come in.

To keep the test meaningful everywhere, I pick the ending opposite to the platform's: "\r\n" when the newline is "\n", otherwise "\n". The document is the lines a, b, c, d joined with that ending. The edit inserts "x" plus the ending at offset 3 × (1 + ending length), which is the start of "d". The map must keep lines 0, 1 and 2 where they are and send line 3 to line 4. If the ending length were miscounted, the offset would fall mid-line or on the wrong line, and the result would differ.